When a document finishes, the cleaner deletes its spool files by looking for the job's name anywhere in each file's full path. If the spool folder's own path contains that name, unrelated documents' spool files are deleted too. Only files whose own names match the job should be removed.

DeleteAllDocumentRelatedFiles strips two extensions from the document file name, so "job.pdf.tmp" becomes "job". It then lists spoolFolder.GetFiles(), projects each entry to FullName, keeps names that contain the pattern, and excludes previouslyFailedFiles. Because the test runs against the whole path, any directory segment that happens to contain the pattern matches every file in the folder. A short job name such as "a" makes this very likely. The comment even describes the behaviour as "full path contains it", so it is the match itself that is wrong.

I'll filter on FileInfo.Name before projecting to FullName. The Except still needs full paths, since previouslyFailedFiles probably holds full paths, so the projection has to come after the filter rather than being dropped. I'll update the comment to say "name". A test should place the spool folder under a path that contains a job's name. It should then check that only that job's own files are deleted, and that other documents' files and previously failed files stay.